In the project's materials grid, pressing Enter on a cell that is not being edited should step down to the next row, the way a spreadsheet does. The reflectance-editing test should exercise this and moving back up, so keyboard-only entry stays reliable.

The scenario in ProjectJobsTests currently reaches the next material's reflectance with Keys.Down, types 0.45, presses Down again, then F2 and 0.35. It records the names of the rows one and two below the carpet in `below` so the assertions can check where each value landed. With the form now giving Enter its own step-down meaning, the test should drive the grid through that path. So I go two rows down with two Enters, type 0.45, then press Up, F2 and 0.35. The `below` indices change from {1, 2} to {2, 1} so the first entry is the row that gets 0.45 and the second the one that gets 0.35.

I keep the Up step rather than another Down so navigation is covered in both directions. A subtle edge case is that the Enter which commits "0.45" must probably not also move the selection. Otherwise Up would land on the wrong row. The key handling in the form itself still needs a look to confirm this. The test should pin that 0.45 ends up two rows below the carpet and 0.35 one row below, while the ceiling tile edit is unaffected.